The array in LevelGeneration that holds each barrier slot's activation delay has a misspelled name, TimeForAcrtiveBarriers. Anyone reading or searching the level-generation code trips over it, and it makes the per-slot timing logic harder to follow. Please give it the correctly spelled name everywhere it is used. While doing that, tidy the float literal in the line that fills it with random delays so it reads naturally. Gameplay must not change. Barriers should still get the same random delay range and should still switch on at the same moments in every section of the loop.

The misspelled array is a private float[] of 100 entries. In the setup loop, every entry gets a random delay: Random.Range(0, 3000) with integer arguments gives a whole number in 0 to 2999, and dividing by (float)1000 turns that into seconds up to 2.999. Later, five loops over fixed index ranges (3–9, 12–24, odd indices 27–59, 63–70 and 72–79) compare timer against each slot's delay and call SetActive(true) on AllBarriers[i] once the delay has passed. The only problem is the name. Nothing is broken at runtime.

I am renaming the field to TimeForActiveBarriers in the declaration, the init loop and all five activation loops. Because the field is private, references from other scripts are impossible, so the rename stays inside this class. A private field also does not show up in the Inspector, so no serialized data in scenes or prefabs depends on the old name. I could leave the typo and only add a comment, but that leaves the confusing identifier wherever it is read. For the literal, I am replacing (float)1000 with 1000f. Either way the divisor is a float, so the int from Random.Range is promoted and the division stays floating-point. The values stay exactly the same. The 0–2999 range is kept on purpose, because switching to float arguments would change the distribution.

To check the change, I want the project to compile with no leftover reference to the old name. A test or a quick play check should confirm that every delay lies between 0 and 2.999 inclusive and is a multiple of 0.001. It should also confirm that a barrier in each of the five ranges becomes active only when timer reaches its delay. The odd-index stepping in the third section should still leave the in-between slots untouched.